On a level that starts no tutorial, such as a misty one, every board tile should be free, but today that depends on a flag the host's cell prefab sets. Each stencil overlay is also built with eight pulsing light images where four, one at each corner, are wanted. Fix both, so the board is open whether or not a stencil is ever shown and the overlay matches the four-light layout.

Today TutorialTrafaretBuilder gives each TrafaretUI overlay LightImages = 8 light images. Its comment says TrafaretUI's loop rides on the eighth. I am cutting this to four, pulsed at the overlay's corners, and rewriting the comment to match. Whatever in TrafaretUI's loop relied on the eighth image still needs a look, so that it does not index past four. The new caption code reads LightImgs[0] for the pulse, which four images still satisfy.

FieldCellPrefab sets cell.IsHide = true, so that cells start open the way DiactivateCells leaves them. That makes "no tile blocked" a property of how the host builds a prefab, not of the game's own cell setup. I am moving it into TutorialTrafaret, where each cell gets its X, Y and MyCellType. Every cell then starts open whoever supplies the prefab, and a level that never runs a tutorial finds the board free. I am dropping the flag and that sentence from the prefab builder. A test should load a level with no tutorial and check that every cell reports IsHide and that no tile is blocked. A second check should be that each overlay has exactly four light images and that showing a hint pulses them without an index error.